The judging scoring rules of an event carry run categories but no list of tricks. That leaves the head judge and the run data with no set of allowed tricks to pick from. I want the judging rules to hold the tricks a run may contain, as keys that can be shown by their localized names. The list has to survive the JSON round trip and the key/value form the rules use, so it stays stored and edited together with the rest of the rules.

Right now BSEventMgtScoringRules_judging keeps only __runCategories on top of its base. It reads that list in initFromJSON through ReadStringList and writes it in exportToJSON through ExportStringList. It also places it in the flat value dictionary through ISString.Serialize and DeserializeList. Runs are gaining a tricks list that holds keys of the rules' tricks, so the rules need to be the place where those keys are defined. Nothing stores them at the moment.

I'm giving the tricks the same handling as run categories: a protected string list filled from a "tricks" field and written back under that same name. In setValues I read it only when the key is present, as run_categories already does. Older data with no tricks field then keeps whatever list is already there, and when built fresh that is an empty list. Probably ReadStringList also returns an empty list when the field is absent, but I still need to check that. For the UI I'll add a getter that maps each key to ISLocalization.Localize of that key. It returns a Dictionary, so a duplicated key collapses into one entry. Callers also shouldn't count on the dictionary keeping the stored order. A run keeps its own ordered list anyway.

A test should check a few things. Exporting and re-importing keeps the tricks list. getValues followed by setValues round-trips it. setValues with no tricks key leaves the list unchanged. The getter returns one entry per distinct key with its localized name. Beyond that, I still need to look at whoever edits or validates run tricks against these keys.